The indicator grid search hands back its own result record (parameters, SQN, P&L, a count) that nothing else in the optimiser understands. The rest of the optimisation code works with the existing `ParameterOptimizer.Result`. I want grid-search trials and their rankings to come back in that same shape, including the trial's trades. Then one set of code can display, compare and drill into results from either path.

Today `IndicatorOptimisationProblem.RunTrial` builds a pack from the fixed defaults plus the trial's values and runs the rule. It returns an `OptimisationResult` carrying the parameters, SQN, summed P&L and `trades.Count`. A zero-trade trial gets all zeros. `OptimisationManager` ranks by `Sqn`. None of that lines up with `ParameterOptimizer.Result`, which stores a parameter set, a single metric value and the trades. So grid-search output can't be fed to the code that consumes the optimiser's results. I'll change `IOptimisationProblem.RunTrial` to return `ParameterOptimizer.Result` and keep SQN as the metric. Both `GridSearch` and `ParallelGridSearch` then sort on `MetricValue`, so the ranking is unchanged.

The trades go into the result directly rather than as precomputed P&L and count. Consumers can derive what they need from them. The parameters get copied with `new(parameters)` so a stored result doesn't alias the caller's dictionary. The zero-trade branch still scores 0, now with the empty trade list. The local `pnl` and `wins` no longer feed the result. `ParameterPackBuilder` probably needs the `BestFit` qualification here, and a `using BrivaNex.BestFit` in the AlgoSetup files. I also want the grid tuple's element names to be plain `Min`/`Max`. Every implementer of the interface and every reader of `.Sqn` still needs a look.

A test should check three things. The metric equals `Metric.Sqn` of the trades. An empty trade list gives 0 and an empty `Trades`. The result's parameters match the input but are not the same instance.